Appending one byte to a growable string goes through the general multi-byte insert. It passes the address of a local byte with a length of one. As part of tidying these string helpers, single-byte appends should use the dedicated single-byte insert, with identical results for normal and fixed-size buffers.

Right now vstr_add_byte takes the address of its parameter b and calls vstr_ins_bytes at vstr->len with a count of 1. It works, but it goes through the generic path for one byte and depends on a pointer to a by-value argument in an unsafe context. The neighbouring helpers are already thin one-line wrappers. I want vstr_add_byte to forward to the single-byte insert, vstr_ins_byte, passing the byte by value at vstr->len. I still need to confirm that it has the signature (data, vstr, at, b) and behaves the same as the multi-byte insert at the end of the buffer.

The edge cases are growth when len reaches alloc, and fixed buffers such as the one vsnprintf sets up through vstr_init_fixed_buf. A full fixed buffer must still truncate without writing past alloc, just as before. A test should append bytes to an empty vstr, across a growth boundary, and into a full fixed buffer. It should also check that len and contents match the old behaviour, including through mp_printf output.